The string-replacement settings code is hard to read and review because its types appear under meaningless aliases. The replacement entry type shows up as `_g1359`, and the DPI setting enum shows up as `_g0`. Anyone changing how replacements are loaded, applied or shown in the settings grid has to keep translating these names in their head. Several other files have the same problem. I want these files to use the real type names so the code says what it means. Nothing should change at runtime: loading, applying, grid layout and saving must all behave as they do now.

Right now this static class keeps a list of `_g1359` entries. It fills that list from stored settings lines that carry either eight fields (with timing) or seven fields (older, with timing passed as `true`). It runs the pre-conversion and post-conversion passes over that list. It also builds and fills a DataGridView whose column widths depend on whether `_g20._g24` equals `_g0.DPIRegular`. The logic is fine, but the aliases at the top hide that `_g1359` is just `SingleStringReplacement` and `_g0` is `CSharpToVBConverter.Entity.Enums.DpiSetting`. Every signature and local variable pays for that opacity.

For `SingleStringReplacement` I can drop the alias completely and use the type name directly, since the alias only renames it. `DpiSetting` lives in a namespace this file doesn't import. I could add a using directive for the whole `CSharpToVBConverter.Entity.Enums` namespace, but that would pull every enum in it into scope and could collide with names used elsewhere. An alias with the same name as the type, `using DpiSetting = ...`, keeps the import narrow and still reads naturally. Other files that need `CodeCommentWarning` from that namespace can use the same pattern. I still need to check that nothing else named `DpiSetting` is declared where this file compiles, because an alias that clashes with a type of the same name would be a compile error.

I am deliberately leaving `_g20._g24` alone. It is a member on another class that many callers probably use. Renaming it is a different, wider change, and this pass is only about the using aliases. So `scale` becomes a `DpiSetting` local, still read from `_g20._g24`, and both DPI branches in the grid setup compare against `DpiSetting.DPIRegular`.

The edits touch the field declaration, `Add`, both constructor calls in the settings loader, the locals in the two apply loops, the local in `FillGrid`, and the constructor call that rebuilds entries from grid rows. The constructor arguments must keep exactly the same order and values. That includes the literal `true` in the seven-field branch and the grid-row ordering of active, post-conversion, case-sensitive, whole-word, comments, strings, regex. Any slip there would silently change behaviour. The other files get the same treatment. The class that owns `_g24`, `VariableTypeInfo` and `ConversionSupport` also have aliases such as `_g1381`, `_g1572`, `_g1175`, `_g1020` and `_g967` to replace with `BracketType`, `TypeKind`, `CollectionKind`, `MemberReplacement` and `WaitCursor`. Once they are unused, I should remove the now-dead alias lines so no stale names linger.

Editing those lines may shift some of them from tabs to spaces. That does not affect compilation, and I won't read anything into it. The main risk is an alias left in one place and removed in another, which the compiler will catch.

Verification is mostly that the project builds with no remaining references to the old aliases. A focused test should pin down a few behaviours. Loading an eight-field line and a seven-field line must produce entries with the same flags as before, with the seven-field case defaulting timing to true. Pre- and post-conversion passes must pick entries by `AfterConversion` exactly as now. Building the grid under regular DPI must create the same columns with the same widths. Filling the grid and saving it back must round-trip the replacement list unchanged.